Typing an amount of four or more digits into the EMV tab's amount box loses what was typed when running under Mono. Once the field grows past $9.99 the box's contents are dropped, so the amount sent to the device does not match the keys pressed. Typing "1234" should show 1234 in the box and reach the device as 000000001234 in tag 9F02. The same should hold for the cashback box.

The amount handlers in mskAmt_KeyDown, and the matching code for mskCashback, widen or narrow the mask with MakeMask once there are three or more significant digits. They do it by assigning Mask directly and then restoring SelectionStart. Under Mono, setting Mask on a MaskedTextBox clears the text and resets TextMaskFormat away from the designer's IncludePrompt. So every time the mask changes, the digits typed so far vanish, and the next key lands in an empty box. I could restore the text at each call site, but there are many places in both handlers for both boxes, and they all need the same three steps. A small helper that sets the mask, puts IncludePrompt back, and then writes the digits keeps those steps together. The places that later pad with PadLeft(3, '0') still do so after the helper runs, and the code that restores SelectionStart after a mask change stays as it is.

The test should drive real keystrokes. It starts from "000" with the caret at the end, then sends key down, character and key up for 1, 2, 3 and 4 through WndProc. It asserts that the box reads "1234" and that after a transaction the 9F02 value is 000000001234.